Several player windows carry needless noise where they set the play/pause icon and the cover art. There are redundant casts, one-use temporaries, an unused alias and fully qualified type names. The mini player, overlay, tray flyout and main window should do exactly what they do now, but the code should be easier to read and keep in step. Nothing visible should change for users.

In the player view's update routine I fetch the "IcPause" or "IcPlay" resource, cast it to Geometry into a local, then assign it to PlayS.Tag and PlayQ.Tag. Tag is typed as object, so the cast only adds a runtime check. Dropping it is a small difference: a resource that is not a Geometry would no longer throw here. The button template probably reads the Tag as path data, so I still need to look at whether that template copes with the raw object. The same cast appears in the overlay's and tray flyout's PlayBtn, and I'll remove it there too. The cover code builds a one-use placeholder string and wraps a new ImageBrush in a braced block with a (Brush) cast. Both collapse into direct assignments. The `key == _coverKey` check after the await must stay, so a slow load still can't overwrite a newer track's cover.

Nearby in other files there is similar cleanup: the `!` after JsonValue.Create in the tray toggles, the unused WpfBrush alias, the `(nint)1` HWND_BOTTOM argument, and fully qualified ImageSource and Brushes. A test should check that the icon flips with Playing and that a stale cover load never replaces a newer cover.